The week-rest violation core refers to the driver-activity and driver types by partial names such as `Containers.DriverActivity.DriverActivity` and `Containers.Driver.Driver`. These only resolve because of where the file's namespace sits. If any other `Containers` or `DriverActivity` name becomes visible, they break or silently bind to the wrong type. The file also carries `using` directives it does not need. Please make these type references unambiguous, in line with the sibling algorithm classes, and drop the stale imports. The algorithm's behaviour and public signatures must stay exactly the same.

`WeekRestViolationAlgoCore` lives in `ObvoRa.DataModel.ViolationAlgorithm.Algorithms`. It names two types through partial qualification: the `_driverActivities` field and constructor parameter as `List<Containers.DriverActivity.DriverActivity>`, and `_driver` and the `driver` parameter as `Containers.Driver.Driver`. C# resolves a leading `Containers` by walking outward through the enclosing namespaces, and here that lands on `ObvoRa.DataModel.Containers`. The lookup works, but it is fragile. Any namespace or type called `Containers` that is closer in scope, or one brought in by a `using`, changes what the name means. The doubled `DriverActivity.DriverActivity` form has the same weakness, because the type and its namespace share a name.

The cause is partly structural. `ObvoRa.DataModel.Containers.DriverActivity` is both a namespace and the name of a class inside it. The `using ObvoRa.DataModel.Containers.DriverActivity;` import is already present, so a bare `DriverActivity` could mean either the namespace or the type, depending on context. That is probably why the code reached for the partial paths in the first place. Neighbouring classes in the same folder use the same pattern, so I'll treat the issue across the whole set and not just in this file.

I have two options. One is to keep relying on the `using` and write bare `DriverActivity`, which is what the daily/period checker elsewhere is moving to, since it only needs the class. The other is to spell out the full `ObvoRa.DataModel.Containers.DriverActivity.DriverActivity` and `ObvoRa.DataModel.Containers.Driver.Driver`. For this file I prefer full qualification. It already imports several `DriverActivity` sub-namespaces (`AlgorithmArtefacts`, `Abstracts`), where a bare name is more likely to be read as the namespace. A fully qualified name also stays correct regardless of which `Containers` names are visible in scope. It costs some line length in the long constructor, but it removes the ambiguity outright. It is also what the sibling recompense finder, the abstract algorithm base, and the week-rest orchestrator will use, so the project stays consistent.

Alongside that, I'll drop `using ObvoRa.DataModel.Algorithms`, `ObvoRa.DataModel.ViolationAlgorithm.Violations` and `...Violations.ViolationCodes`. I still need to check that nothing in the body depends on them, such as violation code constants or a concrete violation class constructed here. `IDriverViolation` is still used for `_violation`, and it appears to come from `ObvoRa.DataModel.Containers.DriverViolation`, which needs a look to confirm it is imported. The build is the real check here. I'm leaving the `Aladdin.HASP.Envelope` import alone, because it is out of scope for this cleanup.

None of this changes types at the IL level. The constructor still takes a list of the same `DriverActivity` class and the same `Driver`, so callers compile unchanged and runtime behaviour is identical. Existing week-rest violation tests should pass untouched, and that is what I'd rely on to pin behaviour. The useful guard is compile-level: the solution builds cleanly after the imports are removed. The sibling files must be converted in the same pass, so no partial references remain that a future namespace addition could break.